The geocoder address is hard-coded as a literal in several places, including the incident form's geocoding request and the global geocoding helpers. Tests and alternative setups need to send these requests to a different endpoint, so the address should be defined once and be changeable without editing each call site.

Right now FrmTEL_Einsatz builds its geocoding request from a literal XML geocode URL. The address, region, sensor flag, bounds bias and GoogleGeoCodeAPIKey are appended to that literal. The two geocoding functions in ModGlobals repeat the same literal, so any redirect has to be edited in three places. The new test classes call for geocoding against a controllable endpoint, and that is the main reason for the change.

I am adding a public GeoCodeURL in ModGlobals, next to GoogleGeoCodeAPIKey, holding the current default. Every request builder then starts from GeoCodeURL & "?address=". The query string stays exactly the same: region=de, sensor=false, the bounds computed with Replace(",", "."), and the key. The only part that must be watched is the "?" separator. The stored value must carry no query string of its own, or the result would have two "?". A test should set GeoCodeURL to a local stub and confirm that the stub receives the address, bounds and key from this form. It should also confirm that the default still produces the same URL as before.